The worker record card (matični karton) form only prints a card for a single worker. Payroll staff want a combined card for the whole institution, where the amounts of all workers are summed into one report. This gives an institution-wide yearly overview without adding up individual cards by hand.

The card is printed from frmMaticniKarton with the "F4 - &Ispis" button, and the report reads its data from the MATICNIKARTON table. As far as I can tell, that table is filled for the worker chosen on the form, so there is no way to get one card that covers the whole institution. I plan to add an option on the form that switches the fill to summing every worker's amounts per row type. A separate report layout would work too, but it would duplicate a lot. Keeping the same table and report means the existing layout works unchanged and only the data query differs. When the option is on, the worker selection probably has to be ignored or disabled, and I still need to check that empty or zero rows do not break the totals.

The test should go through the real UI, as the existing tests do. It seeds data with Obracun.Baza(), ticks the new option, clicks "F4 - &Ispis", and takes the single report from Dijalozi. Then it checks that the TIP = 1 row's UKUPNO equals the combined figure of 3000 for the seeded workers. That pins down aggregation across all workers, not just the first one. I still need to confirm that 3000 really is the sum of the seeded data for that row type. In the same pass, a test for the amounts list checks that printing without a chosen payroll run shows a message asking the user to pick the run number.